The decor-buying test does not go through the real shop. It builds a standalone shop tile and fills it in by hand, so it never checks that the top panel's shop button opens the shop and shows the decor. The test should open the shop as a player would, pick the decor tab, and buy from the tile the game actually shows.

Today the harness creates a fixed set of windows up front in `Windows`, and `SuperBankWindow` and `HFloorsWindow` are among them. The buy-decor test then takes a loose `ShopItem` and calls `UpdateItem(65, ShopItemType.Decor)` on it. That skips the opening path entirely. I want the test to call `ButtonManager.OpenWindow(OpenWindowFromPanel.OpenShop)` and find the opened `SuperBank.SuperBankWindow` through `WindowUtility.superBankWindow`. It then picks the `ChooseItemTypeButton` for Decor, if one exists, and takes the tile whose `ItemData.ItemSid` matches.

If `SuperBankWindow` is still pre-built, there may be two of them, or the test may run against a window the game never opened. So I take it out of the pre-built list and let the game create it. `HFloorsWindow` probably leaves the list for the same reason, though that still needs a look. A shop opened for real likely needs `ToolTipManager` in the scene, so I add it to the managers list. I place it after `FindUtil`, in case order matters at startup. The test should pin down that decor sid 65 appears as exactly one tile in the opened shop, and that buying it takes coins before it is placed.